Under Mono, frmCiagnij (and the other frmEzo child panels) misbehaves: after the form is closed, a stale window is left on screen and still delivers messages to the closed form. The child forms should open inside frmEzo cleanly, with one window each, and close without leftovers.

Today frmCiagnij becomes an MDI child only inside its load routine: after Talia() gathers the boxes and Me.Hide() runs, the code assigns Me.MdiParent = frmEzo. By then the form's window already exists. Changing the parent recreates the window, and under Mono the old one lingers. Its messages keep reaching the form even after it is closed. The same pattern shows up across the Karty, Sygni, Program and Arch_Numer forms, so I'm fixing them together.

The fix is to make the parent relationship exist before any handle does. I'll give frmCiagnij a constructor that calls InitializeComponent and then sets MdiParent = frmEzo, and I'll drop the late assignment in Load. Some other forms keep their Load assignment. That is harmless because setting the same parent again changes nothing. The thing to verify under Mono is that opening and closing frmCiagnij leaves no extra window behind and sends no events to the disposed form. I also need to check that its background and card back still come out right after Hide.